Some spots in the App class do nothing. Two statements read an exception's HResult and throw the value away, and a local copy of the current culture is never used. They add noise and compiler warnings. The code should keep its current behaviour and lose the leftovers.

In App_DispatcherUnhandledException, both the XamlParseException branch and the rethrow catch do `_ = e.Exception.HResult` / `_ = ex.HResult` just before calling KRCrashReport.ReportException. Reading the property has no effect the handler uses, and the value goes nowhere. They look like leftovers from debugging. In the language setup, `currentCulture` is assigned from CultureInfo.CurrentCulture, but the next line passes CultureInfo.CurrentCulture straight to KRLanguageManager.Instance.ChangeLanguage, so the local is dead.

I'm deleting these statements rather than using the culture local. Rewriting the call to use it would be churn for no gain. Logging, crash reporting and ExitClean stay as they are. The related tidy-up elsewhere is probably renaming a misleading boolean and swapping a raw HRESULT literal for a named constant; that constant should still be checked against the same value. No new tests are needed; the existing build and the unhandled-exception path should behave the same.